When a table's data store is XML or SQLite, the configured connection string and schema location come back entirely in upper case once the configuration-data-path placeholder is filled in. Only the data path keeps its case; a file configured as "Models.xml" is looked up as "MODELS.XML". On a case-sensitive file system that file is not found. The same happens when the administration screen checks whether an XML table can connect. The placeholder should still be recognised in any letter case, but file names and the rest of the string should keep the case they were typed in.

Today the XML and SQLite branches call ToString.ToUpper on the ConnectionString and SchemaLocation values before they call Replace with the upper-case token "%%SPECIAL::CONFIGURATIONDATAPATH%%". The upper-casing exists only because Replace compares case-sensitively by default, and the token may be stored in lower or mixed case. It works, but everything outside DataPath comes out upper case. That includes the XML file name, the schema file name and, for SQLite, the whole connection string. On Windows this is harmless. Anywhere file names are case-sensitive, the path no longer names a real file.

The fix is to stop changing the input and make the match itself ignore case. The VB Replace function already takes a Compare argument, so I pass Compare:=CompareMethod.Text and drop the ToUpper calls. The token is then found in any casing, DataPath is inserted unchanged, and everything else keeps its original spelling. A string with no token now passes through exactly as stored instead of being upper-cased. I am not adding a regular expression or a helper, because three identical one-line substitutions do not need one. The administration table editor does the same substitution in its XML connect check, so it needs the same edit, or it would test a different path from the one the runtime opens.

A test should store a mixed-case file name together with a lower-case token and check two things: the resolved path is DataPath followed by the file name in its original case, and the XML store can open it. A SQLite connection string whose keys and file name are in mixed case should likewise keep that case.